The contest flow has no sound effects for key moments: misses, explosions, score counting, the VS intro, cheering and losing. The activities screen has no background music. The stylist also has no aside line for when the player votes for someone else. These cues need adding so the contest feels complete.

The audio enum in the Game namespace currently ends at Contest_Cards_In, right after Button_Click_03 and Button_Click_07. AsideType holds only ContestReady. Any code that wants to play a new clip or trigger a new stylist remark has no identifier to use. So I need to append the new audio entries: Contest_Miss, bgm_activites_music, Button_Click_04, Contest_Plosive, Contest_Score_Raising, Contest_VS_In, Contest_Cheering and Contest_Not_Winning. I also need to add ContestVoteForOther to AsideType.

I append rather than insert, for example placing Button_Click_04 next to the other button clicks. That keeps the existing ordinal values stable, which probably matters if any of these values are serialized in scenes, prefabs or data tables. The spelling "activites" is unclear, but it likely has to match the asset name exactly if clips are loaded by enum name, so I should check the asset before changing it. Other work still remains: the audio clips themselves, the places that play these sounds, and the text for the new aside. A test should confirm that each new audio value resolves to a real clip and that the old values keep their numbers.